Calls that clone objects during auto-map building cast their result to GameObject even though the source is already a GameObject. The same redundant casts appear in effect, bullet, reward and player-spawn code across the project. They add noise, hide the real type flow and trigger analyzer warnings. I want these spots cleaned up so they read naturally, with no change in behaviour: tiles must still be placed, layered, scaled and parented exactly as they are now.

In AutoMapShowScript both branches of the tile-building loop clone tobj with GameObject.Instantiate and wrap the result in an explicit (GameObject) cast. The two branches are the "tex"/"preTex" branch and the other-resource branch. The clone is spawned at the cell centre, i * m_tiledWdith + m_tiledWdith / 2 and the matching j expression, with a depth of m_mainLayer*m_layerDistance - c_layer*m_layerDistance. Its position is then set again to the same vector and it is parented to this.transform. In the tex branch it is also scaled by pixcelScale. The cast exists only because the older, non-generic Instantiate returns a plain Object.

Unity's generic Instantiate overload returns the same type as the object passed in. If tobj is declared as GameObject, the compiler picks that overload and the cast does nothing. I'm dropping the cast rather than switching to an "as" cast or var, because "as" would quietly turn a type mismatch into a null. Keeping the explicit GameObject declaration keeps the intent obvious. The one risk is tobj's declared type, which I still need to confirm is GameObject and not Object. If it is Object, the generic overload returns Object and the assignment will not compile, so the build would catch it. The same sweep applies to the other scripts that cast Instantiate results, such as ClickBoxScript, SwordScript, SlugCommonScript, ItemCommonScript, EnemyCommonScript and CameraConMainScript.

Nothing at runtime should differ. The spawn position, the reassigned position, the scale and the parent are all untouched. A useful check is a clean compile plus a map-load comparison: every tile in m_layerObjs should sit at the same x, y and z, with the same scale and parent, as before.